The root-folder monitoring class is harder to read than it should be because several names say nothing about what they hold. The file watcher field has an awkward "the" prefix. A local that holds the split pieces of a directory path is called a temporary split. The timer that waits for a newly created file to finish writing is just a temporary timer. I'd like these renamed so that each name states its purpose. Behaviour must stay exactly the same: watching, the skipping of underscore folders, and completion detection should all work as they do today.

The class keeps one FileSystemWatcher in a private nullable field, `_theWatcher`. Init creates it for the root path with subdirectories included and a 65536-byte buffer, then attaches the Created, Deleted and Renamed handlers. SetWatcherState toggles EnableRaisingEvents on it, or forces WatcherEnabled to false when it is null, and DisposeAsync disposes it. EnumerateAllDirectories splits the directory on the separator into `tmpSplit` and returns early if any segment starts with an underscore. MonitorForCompletion creates a one-second Timer in `tmpTimer`. Its Elapsed delegate uses a lock and a `fired` flag, and it nulls the timer out when it is finished with it.

Nothing here is broken. The problem is naming. "The" in a field name adds nothing. "tmp" tells a reader that a value is short-lived but not what it is. That hurts most in MonitorForCompletion, where the timer variable is captured by the closure and reassigned inside it, so a reader has to work out what it does. I want `_watcher`, `pathSegments` and `completionTimer`, which describe the role of each value.

This is a rename only, so the risk is in missing a use. `_theWatcher` appears in the field declaration, DisposeAsync, the construction in Init, the three event subscriptions, the null check in SetWatcherState and the EnableRaisingEvents assignment. Every one of those has to change together, or the build fails. The field is private, so nothing outside the class can depend on it, but I'll still search the project for the old name to be sure. `tmpSplit` is used in two adjacent lines. `tmpTimer` appears in the declaration, the Elapsed subscription, both branches inside the delegate and the final Start call.

The handlers `TheWatcherOnCreated`, `TheWatcherOnDeleted` and `TheWatcherOnRenamed` carry the same "The" prefix. It would be consistent to rename them too, but I'm leaving them alone for now. Doing so touches their declarations and possibly any other references, which I would need to check, and I want this change to stay minimal. That can be a follow-up.

The one subtle spot is the closure in MonitorForCompletion. The delegate captures the local by reference, disposes or stops it, and then assigns null to it. Renaming a captured local does not change how it is captured, so the new name has to be applied to every reference inside the delegate as well as outside. If a stale reference were left behind it would not compile, so there is no way to end up quietly split between the old and new names. I'm not changing the null-conditional call in one branch or the plain Stop in the other; the logic stays exactly as it is. The comments near the changed lines, about the buffer size, the underscore filter and the watcher flag, still read correctly under the new names.

No new test is needed, because behaviour is unchanged. What matters is that the project compiles and that any existing tests for root monitoring still pass. Those would cover things like a created file raising FileCreated once it is closed, folders whose names start with an underscore being skipped during enumeration, and SetWatcherState reporting false before Init. I'll run whatever tests already cover this class to confirm the rename is purely cosmetic.